When the wallet rejects a gift charge, the gift stays in the pending game-gift queue, and it is later delivered to the game as if it had been paid. A rejected gift should leave the queue whichever game it was meant for. Separately, plug-in settings windows that are still open when the workspace shuts down can keep the app process running after it should have exited.

Today OnDeductionRejected only looks at the wallet. If the rejection's GameKey matches the current _gameKey, it clears the pending charge id under _gameBalanceGate. Otherwise it returns early. It never touches _pendingGameGiftStore, so the gift stays queued and the drain later sends it to the game. The store is keyed by charge event id and holds gifts for any game, so the removal has to happen before the game-key check. I'll call the store's new RemoveAsync with rejection.ChargeEventId and leave the rest of the handler's behaviour as it is. That method deletes only rows whose delivered_at is null, so a gift that was already delivered stays. The handler is synchronous, so I'll fire the removal and forget it. A fault-only continuation writes to RalnoVikLog under "game-gift" so a failure is at least logged. I pass CancellationToken.None because shutdown shouldn't drop the removal. The billing test should queue three gifts, remove the middle one as the page does, then drain and check that only the first and third are sent, in order.

The shutdown routine already closes the detached chat, recharge and virtual-live windows, each in its own try/catch. Plug-in settings windows can be parked and kept alive, so I'll also call PluginSettingsWindow.CloseAll there, wrapped the same way. That needs the Windows namespace import.